When the salon service's version check fails with a server error, login does not cleanly refuse and report it the way a bad salon name or password is reported. A failing version probe should block login and show "Salon-Name oder Passwort ist falsch." so the user can retry.

The login test's fake service always answers "App/Version" with 200 and "1", so nothing exercises a failing version probe. I want a salon whose version endpoint returns 500 with "Interner Fehler", and the app should treat that like any unusable salon. It should not log in, and it should show "Salon-Name oder Passwort ist falsch." as an alert. I'll route this by a path segment ("/kaputt/"), matching how "/kiosk/" already picks the login mode, so one fake service covers both cases.

The login code probably needs a look to make sure a non-success version response is turned into this message rather than an unhandled error or a crash. In the test, the failing attempt runs first in the same session. After dismissing it with "answer OK", the existing kiosk attempt must still reach "Unbekannter Anmeldemodus: None". That pins down that a failed probe leaves the screen usable for another try.